In the scaling code, the local that holds the reference-resolution width divided by the screen width is named as if it were the device's width. That misleads anyone reading the branches that compare it against 1 and apply it as a scale factor. Rename it to say it is a ratio, and tidy the needless length local in ChangeSprites, with no change in behaviour.

ScaleElements computes `_referenceResolution.x / Screen.width` and stores it in `deviceWidth`. The value is not a width. It is a ratio, and the code uses it that way. When it exceeds 1, every `_verticalScale` element's y scale and every `_horizontalScale` element's x scale is multiplied by it. Otherwise, the `% 1 > 0.01f` check decides whether the else-if branch runs. With a name like `deviceWidth`, someone could easily assume it is in pixels and compare it against the screen size. I'm renaming it `widthRatio` in every place it is used. The arithmetic and thresholds stay exactly as they are, and I'm not adding a field, so nothing outside the method is affected. Anything outside this method that relies on the old name, such as a comment, still needs a look.

In ChangeSprites, `length` is read once for the empty check and, as far as I can tell, nowhere else. So I'll check `_deviceImageSettings.Length == 0` directly and drop the local. I still need to confirm nothing later in that method reads `length`. This is a pure rename, so there is no new behaviour for a test to cover. At most, an existing scaling test, if there is one, should pass unchanged.